Log file paths are built by joining directory and file name with a hard-coded backslash. This breaks on platforms that use a different separator, such as Linux, where logs land in oddly named files. Log placement under LogPath and timestamped archive names on recycling should work on any OS.

Right now, in the logger's constructor, when LogPath is set and the given log name has no directory part, the full name is built as LogPath + "\\" + logname before being passed to Path.GetFullPath. When recycling, the archive name is dir + "\\" + name + timestamp + ext. On a platform whose separator isn't a backslash, the backslash just becomes part of the file name. Path.Combine uses the platform's separator and copes with a trailing separator on LogPath, so I'll use it in both places. The empty-directory branch already leaves the directory off, so it stays as is. The timestamp and extension are still appended after the combined path, so the archive names keep their current shape.

The IpcElements log rotation has the same backslash concatenation and should get the same fix. A test should cycle a log past its size limit in a temp folder and check that the archives come out as cyc.<timestamp>.log in the same directory, and that the history count is respected.